The test helpers that drive File › Open for a .cine clip and for a .image file each carry their own copy of the same pre-read reset. That reset records the open path, disposes the bitmaps, deletes the labels, shows the labels and buttons again and makes a fresh depth-scale bitmap. Because the two copies can drift apart, one path could quietly stop matching what the viewer does. The helpers should share that reset so both open paths stay in step. The clip path must keep resetting its slide and spectrum counters first.

Right now OpenClip sets ReadClip.strOpenFile, zeroes iSlideNumber, iSpectrumNumber and iSpectrumFrameCounter, calls DisposeBmps, deletes the labels, shows the labels and buttons, and assigns a new 8×385 bmpDepthScale. After that it calls ReadFileInfos with SaveType.CLIP. OpenImage does the same steps except the three counter resets, then reads with SaveType.IMAGE. The shared steps are copied line for line. That is the whole problem: the same steps appear separately in both helpers.

I'll move the common part into one private static helper that takes the form and the path. It sets strOpenFile, disposes the bitmaps, resets the labels and buttons, and replaces bmpDepthScale. OpenClip zeroes its three counters and then calls the helper. OpenImage just calls it. I keep the counter resets out of the helper because the image path never touched them, and putting them in would change what the image tests exercise. In OpenClip, strOpenFile now gets set after the counters are zeroed rather than before. These are plain field sets, so the order probably doesn't matter, but it is worth a quick check that nothing depends on it.

No callers change, because OpenClip and OpenImage keep their signatures and return types. The existing clip and image tests are the check. They should pass unchanged, which shows the viewer state before ReadFileInfos is the same as it was. At the same point I'm also tidying the display tests: they drop their single-pixel Index helper and read palette indexes through Row(200) instead.